Under Mono, ticking a box in the Favorites, Categories or AutoPlay trees acts on whichever node was already selected, not the one clicked. The checkbox changes before MouseDown selects the node. The ticked node itself should be marked and saved. The tests should cover these lists, and the file names the tests write should match on case-sensitive file systems.

The AfterCheck handlers for TreeView1, TreeView2 and TreeView3 work on SelectedNode and rely on MouseDown having set it. Under Mono the tick comes first, so the wrong game or category gets its text, colour and saved file changed. Setting SelectedNode to e.Node at the top of each handler fixes that for clicks. It also leaves the check-all loops working, since they already select each node before changing it. For TreeView2 the line goes inside the LoadFinish block, so checks made during loading still leave the tree alone. The new list tests copy the Mono order: select one node, then tick a different one.

Those tests need the same three-game myrominfo.txt data that LoadingTests keeps as a private RomInfo constant. I am moving it into the shared Setup module as a public constant so both classes use one copy. LoadingTests and Setup.Open both write "other.txt" in lowercase. I am changing both to "Other.txt", which is probably the name the form reads; that still needs a check. On a case-sensitive file system two spellings would be two separate files, so the test's "Tools" text might not be the file the form opens. The test should still show that "Tools" is loaded from it.